The debug unlocker code is hard to read because Unity and .NET types are spelled out with full namespaces over and over. Scene loading, the scene-unpacking loop, the group listing and the "Door" destroy hotkey all carry long qualified names such as the full SceneManager path. The map saving code also writes primitive shapes as bare numbers that only make sense with a comment next to them. I want these spots cleaned up so they read plainly. Behaviour must not change: hotkeys, scene unpacking, group browsing and saved map files must work exactly as before.

Right now this file calls the scene API through the full UnityEngine.SceneManagement path every time. That happens in the root-group listing (GetActiveScene().GetRootGameObjects()), in the unpacking coroutine (sceneCountInBuildSettings, GetSceneByName, LoadSceneAsync with additive mode, UnloadSceneAsync), and in SceneUtility.GetScenePathByBuildIndex. The F11 handler spells out UnityEngine.FindObjectsSortMode, and scene names come from System.IO.Path. Meanwhile AsyncOperation is already written without a prefix in the same coroutine, so the file mixes styles. The long names make the unpacking loop, the densest logic in the class, harder to follow than it needs to be.

My plan is to rely on using directives and write the short names: SceneManager, SceneUtility, LoadSceneMode, FindObjectsSortMode and Path. I still need to check the top of the file. If UnityEngine.SceneManagement and System.IO are not imported yet, I add them, or the file will not compile. I also need to check that nothing else in scope is called SceneManager or Path, such as a game type or a helper class. A name clash like that would either break the build or quietly bind to the wrong type. If one turns up, I keep that particular name qualified. I leave UnityEngine.Object fully qualified on purpose, because a bare Object would be ambiguous with System.Object.

The same cleanup belongs in the map-saving code in the other file. There the shape code is a nested ternary producing 2, 0 or 3, and a comment explains that these are Unity PrimitiveType numbers (Sphere = 0, Cylinder = 2, Cube = 3). Using PrimitiveType.Cylinder, PrimitiveType.Sphere and PrimitiveType.Cube and casting the result to int makes the code state what the comment used to say. The comment can then shrink to the note about ramps and kill blocks being saved as cubes. The int stays, so the stored field format is unchanged. That file also names System.Text.RegularExpressions.Match in full while already calling Regex unqualified, so I shorten it to Match.

The main edge case is saved data. The integers written for shapes must stay exactly 0, 2 and 3, or maps saved before this change would load with the wrong primitives. Since the enum values match the numbers the old comment documented, the cast gives the same results. The control flow stays the same everywhere. The unpacking loop still skips the current scene and any name containing Menu, Boot or Init, still shows i + 1 out of the build count in the status, and still waits on both the load and unload operations.

For verification, the project must compile cleanly with no ambiguity errors. Beyond that, the behaviour should be identical. The F11 key still destroys only active objects named exactly "Door". The group browser at root still lists active root objects sorted by name. Unpacking still walks the build scenes, loading and unloading each one. A save round-trip should produce the same shape numbers as before for cylinders, checkpoints, spheres and cubes, and loading an older save should rebuild the same primitives.